Several helpers store a value in a local variable only to return it on the next line. In GetAllRoles and GetUserByLoginAndPwdOrNull this adds noise. Those methods should return the expression directly, matching the same cleanup across the service, with no change in behaviour.

GetAllRoles builds an array by aggregating the role with the results of GetAllRoles on each parent found through RoleInherits1, stores it in arr, and returns arr. GetUserByLoginAndPwdOrNull runs SingleOrDefault over users, matching on Login and on the password hash from jSLAuthorizationServiceBase.GetPasswordHash, stores the result in u, and returns it. Neither local is used again, and neither helps debugging in a way that matters here. Returning the expression directly keeps the same evaluation order.

The return inside the try still throws from the same call. That means the InvalidOperationException catch still handles the case where more than one user matches. Recursion and ToArray behaviour in GetAllRoles stay the same. Other files get the same inline-return treatment.